The summaries and the Load comment on the variable-load and partition-wall load dialogs say the dialog is "hidden" after use. The dialogs are now closed after ShowDialog, so these comments mislead maintainers about the lifecycle and why the user's choices survive a second showing.

In ELST_00_Carichi_Accidentali, the Load handler increments Tentativi and applies defaults only when Tentativi = 1, so a reused instance keeps what the user picked. The comment justifies this by saying the dialog is hidden rather than closed, and the class summary tells callers to read carico, DescrizioneCarichi and the PSI values after it is hidden. ELST_00_Carichi_Tramezzi has the same "hidden" wording. The dismissal path is probably now Close, so the wording no longer matches. The logic still holds because Close after ShowDialog does not dispose the form. The instance and its fields stay alive, and Load fires again on the next ShowDialog.

I only update the comments. The Tentativi guard stays as it is. The edge case is a caller that disposes the dialog or creates a new one, which resets the counter and reapplies defaults. The callers still need a look to confirm they keep one instance. A test should show the dialog, change values, close it, show it again, and check that the choices and the fields read afterward are preserved.